The daily bonus item view refers to bonus kinds that no longer fit the daily bonus enums. A collected day should get its own collected day background, not the regular one. Only an uncollected top-tier (epic) bonus should be clickable, so the view stays correct and compiles.

Today the refresh code picks the day background by passing EDailyBonusDayType.Regular for a collected item, or the item's DayType otherwise. The frame comes from EDailyBonusType.Regular when collected, or the item's BonusType otherwise. The button is interactable only when BonusType equals LegendaryPlayer and the item is not collected. Other enums in the game are being renamed at the same time, such as the special moments and match states. So EDailyBonusDayType probably now has a Collected member and EDailyBonusType an Epic member in place of LegendaryPlayer; I still need to check both enums. I change only the day background to Collected. The frame keeps Regular for collected items. The clickable type becomes Epic, and I update the comment to match.

I keep the & operator. For bools it evaluates both sides and gives the same result as &&, so switching brings nothing. GetBonusBackground must have a texture mapped for Collected, or collected days will probably show nothing; that mapping needs a check. Tests should pin three cases. A collected item gets the Collected background, a Regular frame and a disabled button, whatever its type. An uncollected Epic item is interactable. Uncollected items of any other type are not.